The async Vulcan manager keeps finished results in a shared message dictionary. Worker threads write to it while the caller's thread checks and pops from it, and none of this is synchronized, so concurrent access can corrupt the dictionary or give wrong answers. Separately, the periodic keep-alive call fails inside its worker thread whenever the previous keep-alive result has not been collected yet. I want every read and write of the message store to be safe across threads. I also want a repeated keep-alive to replace its earlier result instead of failing.

Today each begin method hands a delegate to launchAsynchMethod, and that delegate runs the network call and then does mMessages.Add under a fixed MbAsyncVulcanOperation key. The streaming code adds the start message on the calling thread, and the stop message from the stream thread or from the abort path. On the other side, hasMessages reads Count, hasMessage calls ContainsKey, and getMessage checks, reads and optionally removes an entry. All of this runs with no lock on a plain Dictionary. The existing comment in hasMessages admits as much. A Dictionary is not safe for a writer and a reader running at the same time, and getMessage's check, then read, then remove sequence can be interleaved with a worker's insert.

The fix is one lock around every access. I use mMessages itself as the monitor, because it is the shared state and every accessor already refers to it. That only holds if the field is never reassigned, so I still need to check that, and I need to look for any other place in the class or in subclasses (several begin methods are virtual) that touches mMessages directly. Rather than repeat a lock block in some twenty delegates, I route the writes through one small private helper that takes the lock and calls Add. The argument to the helper is evaluated before the call, so the network request runs outside the lock and the lock is held only for the insert. That matters because a reader polling hasMessage should never wait on a slow server call.

I could switch to ConcurrentDictionary instead. It would not make getMessage's pop atomic without rewriting it to TryRemove, though, and the existing Add semantics on the other keys would change in ways I don't want to fold into this change. An explicit lock keeps behaviour identical apart from thread safety.

Inside getMessage I hold the lock across the whole check, read and remove, so a pop is atomic. It still calls hasMessage, which takes the same lock again. Monitor locks are reentrant on the same thread, so this nesting is fine and I don't need a separate unlocked helper.

Keep-alive is the one key whose duplicate is expected. It fires periodically and the caller may not pop every result before the next one lands. Add throws there inside the worker thread. For this key I compute the result first and then assign through the indexer under the lock, so the newest result replaces the old one. I update the comment to say that the other begin methods still add under fixed keys. Those keys keep Add for now; whether they should also replace is a separate question. In the abort path, Abort is followed by an add of the stop key. If the stream thread got far enough to add its own stop message, that add still throws, so that interplay needs a look. The lock at least makes the two inserts ordered instead of racing.

Tests should pin down several things. Two keep-alive results without a pop in between must not throw, and the second value must be the one read back. Popping through getMessage must remove the entry so that hasMessage then returns false, while a non-popping read must leave it in place. A stress test with several threads adding distinct keys while another thread loops over hasMessages, hasMessage and popping getMessage should finish without exceptions, and every written value should be retrieved exactly once.